A chart presentation on a map layer cannot be set up in one step from a description, and its current settings cannot be read back as one either. The grid and limited-ABC presentations are getting this ability, which leaves charts as a gap in the same API. Callers should be able to call Initialize with a chart presentation description and GetDescription to read it back. The description covers the partial charts, object outlines, transparency, legend title and subtitle, and the default-legend-strings flag. Reading back after setting should give an equivalent description, so the settings can be copied or saved.

ChartPresentation currently has an internal constructor, which passes the map layer, the renderer, LayerPresentationType.Charts and the presentations to the base class. The chart renderer keeps its whole state in one ChartRendererData object, exchanged through the "DATA" parameter. The grid and ABC presentations are getting Initialize/GetDescription pairs that fill in or read their own renderer data in one go. I follow the same shape here so that all presentation types share one API, rather than adding a separate setter for each chart property.

Initialize starts a "TA_MapLayer_SetPresentation" transaction, like the sibling presentations. It builds a fresh ChartRendererData and converts each API chart description into the interfaces ChartDescription through ApiTools.ToInterfaces. That conversion takes a SizeFixationType: Layout when MapLayer.HasConstantSymbols is true, and Geo otherwise. The remaining fields map directly: DrawObjectOutlines to DrawObjects, DrawTransparent, LegendTitle, LegendSubtitle, and UseDefaultLegendItemStrings to AdjustLegendAutomatically. The data then goes to the renderer under "DATA". The error handling matches the other presentations. A RegioApplicationException is rethrown, and any other exception goes to RegioApplication.HandleBackendException, each after a rollback. Unlike the grid and ABC versions, I do not validate columns or range counts here, because charts take no column key in this description. The name ChartDescription exists in both the API and Interfaces namespaces, so the interfaces array type has to be written with its full name. I also need a using for SymeLor.GeoMarketing.Shared, probably for the renderer data and fixation types.

GetDescription starts from ChartPresentationDescription.CreateDefault(), reads the "DATA" parameter and casts it to ChartRendererData. It converts each partial chart back with ApiTools.ToApi, passing MapLayer.Map.Project, probably so that column references can be resolved. It then copies the same flags and legend strings back. On any exception it hands the error to HandleBackendException and returns a default description. This method never reads the fixation type, so whether fixation survives a round trip depends on ToApi. That still needs a look.

Tests should pin down a round trip: initialize with two or three partial charts and toggled outline, transparency and legend-string flags, then check that GetDescription returns the same count and the same values. One case should use a layer with constant symbols and one without, to cover both fixation paths. Another test should confirm that a RegioApplicationException raised during Initialize reaches the caller.